The code still lives under the old `_3S.ElreVia` root namespace. This includes the table complex-element call code in the visu element implementation extensions. The product's code is meant to sit under the `PELTELOR.ElreVia` root instead, and every module has to agree on it. The old prefix is mixed with the new one across assemblies, so references no longer line up. Move this file's namespace declaration, its imports, its fully qualified type references and its comments to the `PELTELOR.ElreVia` root. Behaviour must stay exactly as it is. Code that uses these types should only need the new namespace.

This file declares `_3S.ElreVia.VisuElementImplementationExtensions` and imports a dozen sibling namespaces under the same `_3S.ElreVia` root. Among them are Core, Core.Components, Core.LanguageModel, Core.Online, ConvertedIECCode, VisuGenerated, VisualElem, VisualObject and OnlineExpressionInterpreter. The rename to `PELTELOR.ElreVia` runs across the whole codebase. The trace delegate, the alarm manager service client and the VisuGenerated online and visualisation code all move the same way. Once those sibling namespaces move, these `using` directives point at namespaces that no longer exist. The file then stops compiling, so it has to move in step with the others.

There are three kinds of reference to update. The first is the namespace declaration and the `using` block. The second is any fully qualified type name in the body, such as the `_3S.ElreVia.ConvertedIECCode.IGlobalContext` parameter of `RegisterVariables`; a plain search of the `using` lines would miss that one. The third is the two "for precompilation description see …LanguageModelUtilities.cs" comments. They change nothing at compile time, but they would point readers at a name that no longer exists, so I update them too. The job is a straight prefix swap. Adding type aliases or a compatibility shim that keeps the old namespace alive would only stretch out a mixed state that the rest of the codebase is leaving behind.

Some names look related but should stay as they are. Locals such as `_3SElreViaLanguageModelUtilitiesIEvaluationContext` and `_3SElreViaLanguageModelUtilitiesIConstantEvaluator` are ordinary identifiers, not namespace references. Renaming them would only add noise to a change that is meant to be purely mechanical, so I leave them alone. The `TypeGuid` attributes in the neighbouring files stay the same, so component identity by GUID should not move.

One runtime point needs care. `ComponentManager.Singleton.InstanceFactory.GetSystemInstance(typeof(ILanguageModelUtilities).FullName)` looks the instance up by full type name. The key follows the type automatically because it comes from `typeof`. Whatever registers that system instance must produce the same new full name, though. If anything registers or looks up components by a hard-coded `_3S.ElreVia…` string, it would silently fail to resolve. I still need to search the whole solution for such string literals and for `global::_3S` qualifications. The alarm client in the related changes uses that form.

For verification, the first check is that the full solution builds. After that, a search for `_3S.ElreVia` should turn up no remaining namespace, `using`, or qualified-name hits. A test should confirm that the `ILanguageModelUtilities` system instance still resolves by its full name. It should also confirm that the table element's array-bound precompilation and `RegisterVariables` behave as before against an online application. That would catch any lookup that is still keyed on the old prefix.